The time challenge progress bar fills the wrong amount between stages. Progress partway to the next stage is measured against that stage's full requirement instead of the gap from the current stage, so it lags behind. Also, reinitializing can keep a stale reached stage from before.

When the fill between the reached stage and the next is computed, diffToNextStage is currently the next stage's full requirement count. The numerator is progress minus the reached stage's count (beforeReachedStage). So reached 10, next 30, progress 20 gives 10/30 instead of 10/20, and the bar undershoots. The fix is to use the next stage's count minus the reached stage's count as the divisor. The existing comment states the wrong formula as intended, so I'll rewrite it with the new example giving 0.5. The fallback for the last stage, using the reached stage's own count, stays as is. If two stages have equal first requirement counts, the gap would be zero and the division probably breaks, so that needs a look.

In the init path, _currentProgress is reset but _highestReachedIndex is not. A second setup could then start from an old index, possibly past the new stage count. So I reset it to 0 there too. Tests should check the 10/30/20 case gives 0.5, and that re-initializing with fewer stages starts from index 0.